A fact that carries a decimals or precision attribute is flagged as invalid whenever its nil flag (the label) holds any non-empty value, even when it says xsi:nil="false". Only facts that are actually marked nil (the label equals "true") should fail chkDecimals for having decimals or precision. Valid instance documents that state nil="false" explicitly should validate cleanly, with no errors or warnings.

In chkDecimals, the decimals branch and the precision branch use the same test. It is two clauses joined with "and", and each clause joins its own parts with "or". The prefix clause is "prefix not equal to empty OR prefix not null", so it holds whenever the prefix is non-null. The label clause is "label equals true OR label not empty", so it holds for any non-empty label. As a result, a fact with a prefix and label "false" still returns 4 for decimals, or 5 for precision. The intent is that the prefix is present and non-empty, and that the nil flag is "true". Both inner disjunctions should therefore be conjunctions.

I am keeping the change small. I swap the inner || for && in both places and leave the return codes and log messages alone. The clause "label != empty" becomes redundant next to "label equals true", but it does no harm and keeps the shape of the two checks the same. I also rewrite the misleading comment on the decimals check. The precision check should be put through the same reasoning, because it copies the test. A regression test should take the valid instance, add xsi:nil="false" to a fact that has decimals="0", and expect zero errors and zero warnings. Cases where the fact really is nil should probably still report 4 or 5. That deserves a test too, if one does not already exist.